The kit preview code in the menu picks colours with bare numbers: 0, 3, 6 and 9 mark where the shirt base, shirt mask, shorts and socks colours sit in the colour data. The challenge panel and the team settings panel both repeat these numbers, and nothing says what they mean. Related input checks compare the room state against a raw 0. This is easy to misread and easy to get wrong when someone edits a kit part. I want these spots to read by meaning (which kit part, which room state) while every kit colour and input gate behaves exactly as it does today.

Today the challenge panel method fills the KitHome and KitAway previews by calling GetColorFromArray(team, offset, activeStyle) with offset 0 for shirtBase, 3 for the mask, 6 for shorts and 9 for socks. The team settings picker callback does the same through GetColorFromArrayForTeamSettings, passing the offset first and the team second. The offsets step by three, probably because each kit part takes three entries in the colour data, but nothing at the call sites says so. A reader has to know the layout before they can tell that 6 means shorts.

The fix I want is a single named set of slot offsets shared by both panels. I'll add a small holder for them, SID, with shirtBase, shirtMask, shorts and socks. These should be integer constants, not enum members, because both helpers take a plain int for the offset. Constants mean no casts at every call, and the values still get checked at compile time. An enum would read nicely, but each call would need an (int) cast, which brings back the noise I'm trying to remove. The values must be exactly 0, 3, 6 and 9. If any of them drifts, a kit part quietly takes another part's colour.

Walking the challenge method, I notice two oddities. Inside the away-kit branch, the mask colour comes from team 0 while the style index comes from team 1. Then, after the branch, a second assignment always sets the away mask to team 1's colour, whether or not the mask is shown. The existing comment already describes the second one. This work is meant to change no behaviour, so I only swap the numbers for names and keep the call structure as it is. The team-0 lookup inside the away branch probably deserves its own look later. I won't touch it while renaming, so a rename and a behaviour change don't get mixed.

The same clean-up applies to room state. Pad.Update and MobileButton.Update both return early when (int)StaticData.roomState == 0. I'll compare against RoomState.WaitingForTeams instead. That member is 0, so the gate is unchanged, and the reader no longer has to know the numbering. The RoomState summary currently says WaitingForTeams is 0 mainly to explain that raw comparison. Once the comparison is by name, the comment should describe what the state is (one byte from the game server) and say that Pad and MobileButton ignore input while the room waits for teams, still noting the 0 value.

Other call sites of GetColorFromArray, GetColorFromArrayForTeamSettings and roomState elsewhere in the project probably pass the same literals. They still need a search so the names are used everywhere, not in just two panels. I also need to watch the argument order in the team-settings helper, offset then team, since swapping them would still compile.

A test should pin down that SID.shirtBase, shirtMask, shorts and socks equal 0, 3, 6 and 9. It should also check, for a sample colour table, that each of the four kit images on both challenge kits and both team-settings kits ends up with the same colour as before. That includes the away mask holding team 1's mask colour after the method runs. For input, the test should check that Pad and MobileButton ignore Update while the room state is WaitingForTeams and respond once it changes.